The crystal count in the Shop and Redeem Code windows is only refreshed when those windows are opened from the main menu buttons. The shop can also be reached from the Characters window, and that path skips the refresh, so the count can be stale. The main menu should not have to keep those labels up to date. Each window should show the correct count however it is opened. The menu tests should check the crystal count in a way that does not depend on that menu-side refresh.

Right now the menu scene builder pulls the crystal labels out of the window builders through `out Text` parameters. `ShopWindow` hands back the "Shop Crystals" text, which is also assigned to `shop.crystalText`. `RedeemWindow` hands back "Redeem Crystals", which is also set on `RedeemCode` as `crystal`. The Shop and Redeem Code buttons are lambdas that write `DataStorage.crystal.ToString()` into those labels and then call `StartTransition`. The label is correct only when the window is opened through that lambda. `CharactersWindow` receives the `shop` transition and probably opens it directly, and that path never touches the label.

The two components already hold a reference to their own text. The display should be their job, not the scene builder's. I'll drop the `out` parameters from `ShopWindow` and `RedeemWindow` and wire both buttons straight to `shop.StartTransition` and `redeem.StartTransition`. Patching the Characters path with another copy of the lambda would work, but it keeps the duplication and misses any future entry point. I still need to check that `ShopController` and `RedeemCode` refresh their `crystalText`/`crystal` label when they become visible and after a purchase or redemption. If they don't, that has to be added in those components, or this change would make the labels worse.

One edge case is the redeem flow. After a successful code the count must change while the window is open. That is the component's concern and needs a look. Another is the first launch with an old save that hits the Vector2 warning. There the count should read 0, not an empty label.

The tests currently read "Redeem Crystals" and "Shop Crystals" to assert the count. I'll move those checks to the Characters window's "Crystals" text. The first run should show `text="0"` before redeeming GUARDIAN250, and the second run should show `text="250"`. For the unpaid shop test, I'll assert on persisted state instead: read the save directory back and require `crystal` to be 0 after the failed purchase and restore. That pins down that a failed store transaction grants nothing, without relying on a label.